Running the cleaner over a site damages the files it rewrites, even where it removes nothing. Line endings get normalized or changed: \n, \r\n and a missing final newline are not kept as they were. Non-ASCII bytes such as accented characters get re-encoded, and a byte-order mark can be lost or mangled. A file should come back byte-for-byte identical except for the lines that match the removal pattern. Otherwise every run silently rewrites unrelated content on a live site.

Right now the request runs in ASCII transfer mode because UseBinary is false. Reading uses a default StreamReader with ReadLine, and that throws away each line's terminator and decodes the bytes as UTF-8. Writing uses a default StreamWriter with WriteLine, which puts Environment.NewLine after every line, adds a final newline the file may not have had, and re-encodes the text with the writer's default encoding. So mixed endings like the "\n" lines followed by "caf\u00e9\r\n" and a last "end" with no newline get rewritten, and a Latin-1 é that is not valid UTF-8 is lost.

I will move the transfer to binary and read and write with code page 28591 (Latin-1). Every byte maps one-to-one to a char in that code page, so any byte sequence round-trips exactly. I split the text with a regex that keeps each line's own terminator (\r\n, lone \r or \n), keeps a trailing fragment with no newline, and treats a leading EF BB BF as a separate token. That way the BOM is never merged into the first line and never gets removed along with it. Because every line carries its own ending, the writer uses Write, not WriteLine. I don't read as UTF-8 because invalid sequences would turn into replacement characters.

Matching still has to work on real text. Before testing the pattern, I re-decode each Latin-1 line as UTF-8 and trim the CR/LF. Kept lines are written back untouched. A test should use a long file with mixed endings, a non-ASCII byte and no final newline, and assert that the output bytes are exactly the input minus the removed line.